The UI test for the companion editor only checks that the entry button is enabled for members, that the editor window opens, and that it closes when membership is locked. It never checks that the opened editor reads companion data from the game. A regression where the window opens but lists nothing, or lists the wrong entries, would pass. I want the test to also confirm that reloading the list inside the opened editor shows the expected companion, read from simulated game memory.

Today the test builds a CompanionEditorEngine with only the profile, a backup folder and a no-op progress callback. It never attaches a memory session, so the form opens against an engine with nothing to read. The assertions cover the membership gating and the lock-triggered dispose, but not the data path. The local named editor also holds the form, while a variable for the engine inside the factory delegate would share that name, so I'll rename it editorForm.

I plan to reuse the existing StandInGameMemory and the engine's AttachTestSession hook rather than adding a new fake. I'll map the data pointer at ModuleBase plus DataRva, set the spawned flag byte at Data plus SpawnedOffset, give a mutation cap of 10 at MutationCapRva, and map a buffer of 30 pets times PetStride at PetArrayOffset. Inside that buffer I write "Rex" at 0x1D00 and "Quad" at 0x2310. The test should require exactly one list entry, "1 · Rex". That only holds if the engine's slot and name-field layout puts "Rex" in a name field and treats "Quad" differently, probably because it falls outside a name field or belongs to a slot that is not listed. I still need to check those offsets against the engine's PetStride and field layout before relying on them.

The test should click the editor's "ReloadCompanions" button, then read the "CompanionList" ListBox and compare its single item's text. The existing checks stay: the entry is disabled before membership, the editor disposes on LockMembership, and the entry is disabled again afterwards. No production code should need to change for this.